The list-template filters in the CSOM functions break when no included template IDs are supplied. A null collection throws while building the filter. An empty collection leaves the template clause unset, and that unset clause is then combined into the final filter. Both filters should work when the ID list is null or empty. The "include" filter should then match no listed types, and the "exclude" filter should exclude none. This matters because callers often pass no IDs.

Both filter builders start from a base `dynamicFilter` and loop over `includedListTemplateIds` to build `dynamicIncludedTemplates`. The first builder chains equality checks with `OrElse`. The second chains negated checks with `AndAlso`. The local starts as null and only gets a value inside the loop. So a null `includedListTemplateIds` throws at the `foreach`, and an empty one leaves `dynamicIncludedTemplates` null when it is passed to `AndAlso` or `OrElse` with `dynamicFilter`. Those helpers probably invoke both delegates, so a null argument would blow up later, when the filter is evaluated against templates. That needs a look.

I keep the fix local and avoid adding null handling inside `AndAlso` and `OrElse`, because the correct neutral value depends on the call site. I iterate over `includedListTemplateIds ?? Enumerable.Empty<int>()`, so a null list behaves like an empty one. When no clause was built, I substitute the semantically correct predicate. For the include filter that is `listTemplate => false`: nothing is listed, so nothing matches by type, and AND-ing it with the base filter yields no templates. For the exclude filter it is `listTemplate => true`: nothing is excluded, and OR-ing it with the base filter yields every template. Tests should cover null, empty and non-empty ID lists for both builders. They should check that non-empty lists behave as before and that the empty cases produce exactly these all-or-nothing results.